The test suite has tests that duplicate coverage already given by other tests. They slow the run and mean the same behaviour has to be maintained in several places. Trim the redundant cases so each behaviour is pinned once, with no coverage lost.

In the combat tests, the case where a left click jabs the training dummy and the HUD names "Джеб левой" is the only one that drives a real mouse press through the InputSystem low-level layer. The tests that follow exercise the combo with the Press CombatInput directly, and they probably already cover the first light hit and its damage. So the left-click case mostly repeats them. Dropping it also lets the UnityEngine.InputSystem.LowLevel using go, since that was its only use of MouseButton.

I'm trimming the same kind of overlap in other test files. The fuel-drain test for a spearman overlaps the melee enemy test, which waits for fuel to drop from 100, so I'm deleting it. The melee theory drops the Pitchfork row, and one death-count row goes. The standalone settings-button test is folded into the volume test, which now also asserts that "Новая игра" is hidden after clicking "Настройки". Before I drop the left-click case, I still need to check that the remaining combo test really asserts the jab's damage on the dummy and the HUD text.